The test constant `Milk` in the stocktake tests and the store document tests holds a barcode string. In the stocktake test it also reads like the local `milk` item the test looks up. Rename it in both test classes so the name says it is a barcode.

In the stocktake tests, the private const `Milk` holds the string "4600000000024". The test feeds it to `screen.UsbScannerInputCommand` twice and then reads `var milk = service.CurrentStocktakeItems.GetList().Single()` to check that its Amount is 2. The theory `ScannerCountsOnlyKnownCountableBarcodes` also uses it as an InlineData value for its `barcode` parameter. So `Milk` and `milk` sit a few lines apart, and one is a barcode while the other is a stocktake item. The store document tests declare the same constant under the same name, and their scanner call has the same naming problem.

I'll rename the constant to `MilkBarcode` in both classes and keep the value. A shared constant would also remove the duplicate, but it adds coupling between two test classes for one string, so a rename is enough. The local `milk` variable keeps its name, because it really is the item. Every reference is a compile-time use inside the same class, so the compiler will catch any I miss, including the one in the attribute argument. Test behaviour does not change, so no new assertions are needed.